Opening a printer file (.spf) does not bring back what was saved. The import side still uses the old names for materials, hole styles, hole layouts and database object kinds, so it no longer lines up with the export side. A Code 39 barcode comes back as Code128C, always cut or padded to 12 characters. Chinese text is decoded with the machine's default code page, so it is garbled on non-Chinese systems. Saving and then reopening a file should give the same page setup, barcodes and text on any machine.

Today the import maps the file's fields back onto the page setup with enum members that no longer agree with the rest of the editor. material_type 1 to 5 becomes Line, Label, Card, BindingPaper and Ticket. hole_quantity picks OneHole, TwoHoles or FourHoles, and hole_pos picks LeftTo, RightTo, TopTo, BottomTo or LeftRightBottomTop. The database-item checks compare against ObjectIDs.GDbText and GDbBarcode. The export side is moving to ContinuumLabel, Plate_1MM, Plate_2MM, Plate_3MM and GapLabel_Hole; to Single, Double and Four; to Left, Right, Top, Bottom, LeftRight and TopBottom. The page setup class itself defaults to ContinuumLabel and Single. So this reader has to use the same vocabulary, or it probably won't build against those definitions.

The renaming has to mirror the export exactly. There 1 is ContinuumLabel, 2 is Plate_1MM, 3 is Plate_2MM, 4 is Plate_3MM and 5 is GapLabel_Hole, so import cases 1 to 5 take those values in the same order. Hole quantities 1 and 2 map to Single and Double. Any other count still falls into the four-hole branch and becomes Four. hole_pos 0 to 3 become Left, Right, Top and Bottom. The four-hole case 2 becomes TBLR. I keep the margin arithmetic as it is: the Math.Max(6, …) widths and the collapse of the hole-side margin onto the opposite side. Only the names change. The same rename applies to the five places that test ObjectID for database text and barcodes, which become DbText and DbBarcode.

The barcode part is a real behaviour fix. The export writes protocol 1 for Code 39, yet the import turns protocol 1 into Code128C. Its else branch also copies exactly 12 bytes from buf, whatever data_len says. A Code 39 value of any other length therefore comes back wrong, either truncated or padded with stray bytes. I map protocol 1 to Code39 and copy data_len bytes starting at buf[0]. The Code128 path stays as it is: it skips buf[0] and the last byte, and one more when a checksum is stored. I update the comment so it describes Code39 rather than the fixed 12 bytes.

I considered keeping Code128C and just trusting data_len. That would still rebuild the wrong symbology for anything saved as Code 39. The symbology and the length rule belong together.

For text, BytesToString decodes through Encoding.Default, which depends on the host's ANSI code page. The printer's strings are GBK, so I decode with code page 936 explicitly. The char buffer sized to the byte count is still enough for a multi-byte encoding, and flush stays true.

Some things still need a look. Code page 936 has to be available in the runtime the editor runs on; it may need an encoding provider registered. data_len should also be checked against the size of buf, since the loop now trusts it, and corrupt files could exceed it. A test should round-trip through export and import: every material type, each hole count with each position, and a Code 39 barcode whose length isn't 12. It should also include Chinese text decoded under a non-Chinese default culture. After reopening, the page setup, symbology, barcode data and strings should all come back equal.